The desktop app no longer builds. The settings screen's view model is split across several partial files, and many of its bindable properties are declared in more than one of them. The MVVM source generator then produces duplicate members. The role pickers also use two different option types for what is the same concept. Some files still point at namespaces that have since been renamed, or import namespaces they no longer use. I want the view model to compile again, with each bindable setting declared exactly once and keeping its current defaults and change notifications, so the Settings screen behaves as before.

SettingsViewModel is a partial class spread over several files, and every file declares fields marked [ObservableProperty]. CommunityToolkit's generator turns each field into a public property. When two partial files both declare, for example, selectedClone and _selectedClone, or hasBranches and _hasBranches, both map to the same generated property name. The generated code then collides. The same thing happens with isCatalogNoMatch, newServiceToothScoped, selectedRole and the invoice flags. In this file, the overlapping declarations are probably whatsAppEnabled, count, showRoleEditor, showAddUserForm, catalogDeptIndex, isCatalogEmpty, isServiceFormOpen, editingServiceId and isBankOpen, alongside the ones I've already confirmed. Each one still needs checking to make sure a surviving declaration exists elsewhere.

My fix is to keep exactly one declaration per property and drop the duplicates. I could instead rename fields to dodge the clash, but that would break every XAML binding that uses the generated name. So removing duplicates is the only option that keeps the view unchanged. Deciding which copy survives matters because the copies are not identical. The invoice flags in one file default to true, while the copies in the grouped file have no initializer. So I give the surviving declarations = true and drop the others, which keeps the current defaults. For newServiceTaxIndex I keep this file's version with its initial value of 3 and drop the uninitialized copy elsewhere. Otherwise, the default tax selection on a fresh form would silently change.

Attributes are the riskiest part. editingServiceId here carries NotifyPropertyChangedFor for IsEditingService, AddServiceLabel and ServiceFormTitle, and isServiceFormOpen notifies ServiceFormTitle. The doc comment warns that missing one of these leaves stale text on screen. Before I delete these copies, I need to confirm the surviving declarations carry the same attributes, and move them over if they don't. The partial change handlers in this file, such as OnSelectedCloneChanged, OnCatalogSearchChanged and OnCatalogDeptIndexChanged, must still match generated hooks, so the properties they hook into must exist exactly once. The count field's purpose is unclear. If nothing binds to it and no other file declares it, dropping it is harmless, but I'll search for uses first.

The role pickers currently use RoleCloneOption for the clone source and UserRoleOption for the add-user role, even though both represent a role choice. I'm unifying them on RoleOption. That means changing the surviving _selectedClone and _selectedRole fields, the OnSelectedCloneChanged signature here, and whatever code fills the option lists. That probably includes the XAML DataTemplates and any code that constructs these options, which I still need to update.

Alongside this, imports need cleanup. PelviTro.Application.Interfaces becomes PelviTro.Application.Abstractions, and the Data alias now points to PelviTro.Infrastructure.Persistence. I'm dropping the Export, Setup, Domain.Entities, Domain.Enums and Navigation usings from the files that no longer need them. I'll also check whether other files still reference the old namespaces.

For tests, the first requirement is simply that the project builds with no duplicate-member errors from the generator. Beyond that, I want behavioural checks on a fresh view model. Setting EditingServiceId should raise PropertyChanged for IsEditingService, AddServiceLabel and ServiceFormTitle. Changing SelectedClone should fire CloneFromCommand.CanExecuteChanged. NewServiceTaxIndex should start at 3. The InvShowLogo, InvShowVatColumn, InvShowBankAccounts and InvShowPaidStamp flags should start true, and toggling InvShowLogo should still notify InvHasLogo.